The RedEyeGiant walk code has an unneeded explicit float cast on the walk direction inside its movement translate call. The same kind of cast and verbosity noise is being tidied across the zombie and player scripts. The giant's movement should read cleanly and behave exactly as before.

In the walking branch of RedEyeGiant, the translate multiplies Vector3.left by Time.deltaTime, WalkSpeed, a (float)-cast WalkDirection and IsMove. WalkDirection is assigned from an int just above, so it is probably an int. The evaluation runs left to right, so the vector is already a Vector3 when WalkDirection meets it. C# converts int to float implicitly for Vector3's float multiplication operator. The cast does nothing, and dropping it changes neither the type nor the value. The sign still flips movement along with the localScale flip.

I'm leaving the (int)Mathf.Sign cast on the line above alone. That conversion narrows a float to an int, so it has to stay explicit. The same cleanup is happening in Daifu, where a (float) cast on MouseDirection goes away. This needs no new test. A quick check that the giant still walks toward the target on both sides is enough.